Several test classes each carry their own private copies of the same small helpers. MainMenuTests has a helper that starts the app, writes some saved values and starts it again. StoryTests has a near-identical one that can also save integers. DressUpTests and StoryTests both define their own component lookup by path and their own "no errors logged" assertion. The copies differ slightly and are drifting apart. These should be one shared set of helpers that every test class uses, so that a fix or change in setup behaves the same across the suite.

MainMenuTests has a private static Returning(params string[] saved). It calls Play.FirstStart, reads the array two entries at a time as key and value pairs, writes each with PlayerPrefs.SetString, saves, and returns Play.Restart. StoryTests has a private Start(params (string key, object value)[]) that does the same job but takes tuples. It writes ints with SetInt and everything else with SetString, and when nothing is passed it skips the restart. Both exist to put the game into the "returning player" state through real saved preferences. The flat string array in MainMenuTests is the weaker form: it can only store strings, and an odd-length list would index past the end.

I'm moving one version into Play as a public static Returning, and I'm basing it on the tuple form. An int like a chapter index has to go through SetInt or the game won't read it back as an int. The tuple keeps each key and value together visibly at the call site, so a miscount becomes a compile error instead of an index fault. The shared version always restarts, even with no saved values. The MainMenu callers that pass nothing already expect exactly that: they want a second start, not the first-start flow. Story's ChapterTap test passes values, so it goes through the restart either way. Any other StoryTests callers of Start that passed nothing were relying on getting only the first start. I still need to check each of them and decide between Play.FirstStart and Play.Returning.

MainMenuTests calls become Play.Returning(("Notify_Time_Chapter_2", "1800"), ("LastChapterFinished", "1")) and the like. Bare Returning() becomes Play.Returning(). The WithPromo lambdas just change their inner call, so the promo setup still wraps the whole start and restart.

While I'm here, Get<T> is duplicated word for word in StoryTests and DressUpTests. It splits the path once on '/', finds the root with GameObject.Find, then uses transform.Find so inactive children resolve. That moves into Play as Get<T>, next to Find. NoErrors is duplicated in the same two places. It becomes an extension on Engine in Play, built on the Errors extension that is already there. The callers become Play.NoErrors(e). StoryTests keeps its thin State and Sprite wrappers, which now call Play.Get. DressUpTests also has a Tap that only forwards to Play.Click, so I'm inlining Play.Click everywhere and dropping Tap.

The path split assumes the path has at least one '/'. With a single segment, parts[1] would throw. The copies already behaved that way, so moving the code changes nothing for the existing callers. The same goes for the null root when the first segment isn't found.

No new test is needed, since this is test-infrastructure refactoring. What must hold is that every existing assertion passes exactly as before. The reward-timer tests should still see Notify_Time_Chapter_2 read as a string, since it is still passed as one. The options, remove-ads and back-key tests should still start in the returning state. Any StoryTests callers that pass int values, probably through At, should keep getting SetInt. After the move I'll compile the whole test project, because any leftover reference to the removed Start, Tap, local Get or NoErrors will show up as a build error rather than a silent behaviour change.